Several menu scripts look up the "UI"-tagged object, store it in a local variable, and then search the scene for it again on the next line to get the AdController. The tidy-up should use the reference already held, keeping ad behaviour the same.

In QuickMatchEndMenuManager the start-up code stores GameObject.FindGameObjectWithTag("UI") in controller, then searches for the same tag again to call ShowBannerAd. PauseMenuListener, KOMatchEndMenuListener and SummaryMenuManager (in both of its places) do the same thing. Each stores the result in ui or uiRoot, null-checks it, then calls FindGameObjectWithTag again before ChangeState. The second search is wasted work. It also means the null check guards a different expression from the one actually dereferenced. I'll switch each call to the local it already has. In SummaryMenuManager I'll assume uiRoot holds the same tag lookup, but I still need to check where it is assigned.

In QuickMatchEndMenuManager the lookup sits outside the shouldDisplayAds check and is not null-checked. So if no "UI" object exists, the banner call throws a NullReferenceException just as it does now. The event unsubscription also gets the shorter method-group form, which the compiler turns into the same delegate. The HideBannerAd lookup in that teardown code keeps its own search, because there is no local there. To test, go into pause, game over and quick-match end, and check that the ads still change state and the banner still shows.